The achievements screen shows 0 progress for relics, artifacts, goblin kills and fusions, even after the player has earned some. The gold and spend daily missions also use a placeholder target so large that they can never be finished. The achievement progress should show the real counts, and the money missions should finish at the amounts their names promise (15M, 30M, 10M).

Right now GetProgress in AchievementsManager has cases for only some achievement types, such as GetBalloons. Every other type falls through to the default and returns v=0. That covers GetRelics, GetArtifacts, KillGoblin and DoFusions, even though the game state already tracks totalRelics, totalArtifacts, totalGoblinsKilled and totalFusions. The fix is to add those cases, each reading its state counter, so the value goes through the same formatting as the rest. I'll also drop the doc comment's line saying that types without a case show 0, since it no longer describes what we want. In DailyMissionManager, GetMoney_15M, GetMoney_30M and Spend_10M all have a target of 99999999999.0. Their targets should be 15, 30 and 10 million.

In ProgressTests, the parameterised achievement test already drives each counter up to its threshold. It should also check that GetProgress for the matching type (DoTaps, KilledEnemies, GetGold, GetRelics, GetArtifacts) returns formatBigNum of the threshold. That catches any of those five types that still falls through to 0. The gold mission test already checks that 300 gold survives a restart. Adding 15e6 − 300 gold should then make CanClaim true for the last slot. The heroes fusion test should check DoFusionsUnlocked together with totalFusions. KillGoblin still needs its own check somewhere.